We have no test showing that a wrapper notices a change to an enum property whose underlying type is byte rather than int. If comparison or change detection mishandles non-int enums, edits to such properties could go unnoticed. We want this case covered so it cannot quietly regress.

The existing wrapper tests cover a string property (Name) and a [Flags] enum (Access), with HasChanged and HasSaved checked around edits and saves. None of them uses an enum with a non-default underlying type. That is where boxing or value comparison is most likely to slip, for example when comparing a boxed byte-backed enum with something of a different type. I don't plan to touch WrapperBase itself. I only want a test that pins down the behaviour. The wrapper property in the test is a plain auto-property, so change tracking probably reaches it through whatever mechanism WrapperBase or the build already applies to wrapper properties. I need to check that this covers a newly declared wrapper class.

I'll add a small byte-backed Priority enum, a DTO that carries it, and a wrapper over that DTO, all in the test file next to the other fixtures. The test should start from Low and assert that HasChanged is false. It then sets High and asserts that HasChanged becomes true. This catches both a false positive right after construction and a missed change.